The form named frmDL302 still has its Load, Activated and Closing handlers named after a different form, frmLC302. This misleads anyone reading the code or searching for this form's lifecycle logic, and it suggests copy-paste leftovers. The handler names should match the form they belong to, with the form's startup, activation and shutdown behaviour unchanged.

The form's designer setup gives it Name and Text "frmDL302". It then subscribes this.Load, this.Activated and this.Closing to frmLC302_Load, frmLC302_Activated and frmLC302_Closing. The bodies clearly belong to this form. Load checks rdoC and calls LoadConfig(gIO). Activated is guarded by frmActivated. Closing clears runFlag. The names are just wrong, probably left over from another form. I'll rename the three methods to frmDL302_Load, frmDL302_Activated and frmDL302_Closing and leave their bodies alone.

Only the names change. Anything referring to a renamed method must change with it, so the three subscriptions in the InitializeComponent-style block have to be updated at the same time or the file won't compile. I could leave the subscriptions alone and add forwarding methods, but that keeps the confusing names, so I won't. The handlers are private, so nothing outside this class should call them. Still, I'll search the project for frmLC302 to be sure no other partial file or designer resource refers to them. There's no real logic to test. A build plus opening and closing the form should confirm that loading, the first activation and runFlag being cleared on close still work.